In the main menu version overlay, the rectangle that positions the version label is named `compositeRect`. That name suggests a combined or multi-part area, but the rectangle only holds one label. Rename it so the drawing code clearly says what it positions and is easier to maintain.

The drawing method in MainMenuVersion builds one Rect from the safe area. It offsets by the margin, flips yMin because safeArea has a bottom-left origin and GUI uses a top-left one, and clamps the width with Mathf.Max so it never goes negative. It then draws Label twice: first a dark shadow copy offset by `scale` on both axes, then the green copy at the rect itself. The variable is called `compositeRect`, but nothing is composited into it. It is simply the label's bounds, and the shadow rect is derived from it. I'm renaming it to `labelRect` to match what it holds.

This is purely a rename inside one method. The rect math, the GUI.depth, the colours, and the try/finally that restores previousColor all stay the same. The variable is local, so nothing outside this method refers to it. The only places to update are the declaration, the shadow rect construction and the final GUI.Label call. No behaviour changes, so no new test is needed beyond checking that the project compiles and the label still renders in the same place.